In the player-spawning code of GameControllerScript, the local variable that holds the name of the dragon prefab to load is called `obj`. The name suggests an object rather than a resource name string, which makes the selection logic harder to read. Rename it to describe what it holds, with no change in behavior.

Right now the spawn routine sets a string `obj` to "FireSpinePrefab". It then reassigns it based on `SelectedDragon`: Copper, Forge and Poison each get their own spine prefab name, and Fire or anything else falls back to the fire prefab. That string goes to `Resources.Load`, the result is instantiated and cast to `GameObject`, and the player is placed at `PlayerGameStartPosition` and tagged. The trouble is only the name. `obj` sits right next to `player` and the instantiated object, so a reader can easily take it for a GameObject rather than a resource path.

I'm renaming it to `prefabName` everywhere it appears: the declaration, each branch, and the `Resources.Load` call. I'll leave the redundant Fire and else branches and the branch structure alone, so this stays a pure rename. The variable is local, so nothing else in the file or project depends on it. A test should confirm that each `DragonType` still spawns the same prefab.